Several data classes in the Selvovo service override ToString by returning a string property such as CompName, CountryName or Name. When that property is null, ToString throws a null reference exception. It should return an empty string instead, so that displaying or logging these objects never crashes.

In four places, the ToString overrides call ToString() on a string property: CompName twice, CountryName once and Name once. These properties are probably filled from service responses, and those can leave a field unset. Calling a method on a null string throws, so anything that formats one of these objects fails: a list binding, string interpolation, logging or a debugger display. The extra ToString() on a string also adds nothing.

I return the property with a null-coalescing fallback to string.Empty. I prefer that over returning null, because ToString callers rarely expect null. I also prefer it over a placeholder like "(none)", which would leak into UI text. The same fix goes in all four overrides so they behave alike. A test should build each type with its name property null and check that ToString returns an empty string. A second check should confirm that a non-null name comes back unchanged.